When a controller is switched off through the disable-comms action, its configured polling should stop, so that its values in the data model freeze at their last reading. We need a test that confirms this, because values from a device that is off must not keep changing.

The existing comms tests drive a fake ModbusController through a comPort control. They set up a poll with ReadHoldingRegisters and enable it with UpdateEnable, then check that values reach comPort.Register. Nothing yet checks the reverse. After DisableComs.Address runs on that comPort, the poll should stop refreshing registers. I can't rule out that the polling timer or thread keeps running after disable. The disable path probably needs a look to confirm it clears or halts the scheduled reads, and that fix may land alongside this test.

The test uses its own loopback address so it does not collide with the other tests. It waits with a deadline until 250 arrives, then disables and gives any in-flight read time to finish. Next it changes the device register to 300 and waits longer than the 50 ms poll interval. The assertion is that the model still holds 250. The sleeps make the test timing-based, but the margins are generous.